The generated Tendering controllers in the BLTemplate MVC project carry many using directives for namespaces they never reference: ProxyLib, MvcLib.Builder, Services.Arguments, JsonArgsRequest, Infrastructure.Filters, SearchArguments, Configuration.Json, the CommonBusiness helpers, Marketplace.Buyer and the BusinessLineProfiles namespaces. These leftovers clutter the files, hide the real dependencies, and tie the project to assemblies it may not actually need. The generated controllers should keep only the imports they use. They must still compile and behave exactly as they do today, with no change to routing, views or runtime behaviour.

The generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports a long list of namespaces. Several of them look unused: ProxyLib, MvcLib.Builder, Services.Arguments, MvcLib.JsonArgsRequest, Infrastructure.Filters, Entities.SearchArguments, Configuration.Json, AlneDex.Mvc.CommonBusiness.Helpers, Marketplace.Buyer, and the two BusinessLineProfiles namespaces. The cause is probably the template emitting a fixed import block whether or not the generated body needs it. I plan to remove only the directives nothing in the file resolves through. The ones still needed stay, such as ViewElements, TreeModel, System.Web.Mvc, MvcLib.Cache and the Marketplace Tendering models and helpers.

The main risk in trimming imports is an extension method or an attribute that is only reachable through a namespace that looks unused. For example, a Filters namespace could supply an attribute, or a Helpers namespace could supply extension methods on the model. Before I drop Infrastructure.Filters or CommonBusiness.Helpers, I need to check every attribute and extension call in the file. Name clashes are the other trap. Removing an import can shift which type a simple name binds to. Going the other way, a bulk cleanup in a sibling controller can break partially qualified names that relied on a removed using.

The same cleanup runs across the sibling files. In the user-code controller, the long single-line using block goes away, so a few references need full qualification. HtmlTextWriter becomes System.Web.UI.HtmlTextWriter, and the PermissionLevelsDataContract reference gets the AlneDex prefix. The mustRender argument to WriteRedirectToUrl is dropped. That redirect call also has to be checked separately: it is a behavioural question, not only an import one. In another file, a grid-row delegate is now wrapped in an explicit MVCViewGridRowCreator constructor, which the compiler should treat the same as the bare anonymous delegate. I could instead change the generator template, but the template change can come separately. This pass fixes the checked-in output so the project compiles cleanly now.

Verification rests mainly on the build. Everything should compile with no new errors, and ideally no unused-import warnings should remain for these files. Beyond that, a smoke run of the tendering screens should confirm behaviour is unchanged. Grid rows for internal comments should still get distinct Ids per row. The access-error redirect should still land on the error page with a ReturnPage that points back to procedure creation.